The app's tray icon library needs to move from the Hardcodet WPF TaskbarNotification package to H.NotifyIcon. After the switch, the tray icon declared as the "TrayIcon" resource must still show up in the notification area at startup, as it does today.

Today App pulls the TaskbarIcon from the "TrayIcon" resource with FindResource, casts it, and keeps it in _trayIcon. If the resource is missing, the outer catch reports the failure. With the Hardcodet package, getting the resource was enough to make the icon appear. H.NotifyIcon has a TaskbarIcon type with the same name, so the cast and the field can stay as they are once the using directive points to H.NotifyIcon. The difference is that this library's icon, when declared as a resource, is probably not added to the tray until it is explicitly created.

So right after the lookup I call ForceCreate(false) on the instance, before the logo icon is loaded and applied. I pass false because I don't want to turn on efficiency mode. Other changes are still needed: the package reference, and probably the resource declaration's XAML namespace. Any uses of APIs like ShowBalloonTip or the context menu also need a look for renamed members. A manual check should confirm the icon appears at startup and that the missing-resource path still reaches the catch.